Several UI test classes each repeat the same steps to drive a menu command. They find the menu item by its parent menu and text, post the click, wait for the named dialog to appear and assert that it opened. The duplication is noisy, and the lookup differs from file to file. One uniform way to open dialogs is wanted, so tests stay short and consistent.

Today this test finds the item in two steps: "&Results" first, then "Dimensioning Result" under it. It posts PerformClick through fx.Ui.Post, builds a lambda over Application.OpenForms matching "DriveResult", and asserts with WaitFor that the dialog opened. The same block appears in other test files with small differences. One keys on the menu caption, one scans every submenu with SelectMany and FirstOrDefault, and one calls the dialog-opening action inline. I'm moving this into the shared fixture. A command lookup on AppFixture takes the main window and the item text only, so the ampersand captions go away. An open method on the fixture takes any Action plus a dialog name. It posts the action, waits, asserts, and returns the Func<Form>.

Taking an Action rather than a menu item matters. The motor-type test opens its dialog through the UpdateDataGrid reflection call, so its chooseType helper has to return an Action. Its other callers then run that action themselves through fx.Ui.Run. Looking items up by text alone only works while each item text is unique across menus, and the lookup should fail loudly when it is not. A test should show the result dialog opening, its type text and grid being read, and "&Return" closing it.